In the xDT patient import, the local that holds the data exchange service is just called `obj`, and the same generic name appears in several other importers and converters. That makes the code harder to read and review. The variable should say what it holds, and behaviour must stay exactly the same.

The ADT import builds an `AdtImportInformation` and fills in its permanent diagnosis settings. It then gets an `IDataExchangeService` from `ServiceManager` inside a using block. It calls `GetPatientFromAdt`, and if `LikePatientFound` is set, it lets the user pick a patient. It returns early if none is chosen or the choice is new. Otherwise it calls the service a second time. The service reference is named `obj` in both calls, which hides that the second call reuses the same service instance. I'll rename it to `dataExchangeService` and use that name at both call sites.

This is a rename only. The using scope, the early return, and the `CurrentPatient` assignment stay as they are. I'm not restructuring the method or pulling the service into a field. Either of those would change lifetime and disposal, which is more than this cleanup needs. The same naming pass covers the TurboMed BDT builder and the color, size, point and image converter locals. Each gets a name for what it holds, such as `parsedColor` or `convertedBytes`. No new test is needed, but the existing import and parsing tests should still pass unchanged.